The Windows face-attendance service no longer builds against the current face socket library. It still refers to attendance modes and operation results by names the library does not use. The service also sets up generous message size limits for its pipe endpoint but never applies them. Worst for users, when the desktop application adds, edits or deletes a device, the service ignores the change until it is restarted. The service should build again, apply its configured transport limits, and pick up device list changes on request. Unchanged devices should keep running without interruption.

Right now the service code uses InOutMode.NormalTraffic, CheckIn and CheckOut, and OperationResult.Succeeded, Failed and DeviceNotFound. The socket library's modes are Enter, Exit, Mission, Vacation, Normal and Service, and the device wrapper still compares against OperationResult.Successfull, which also has to become OperationResult.Success. So I rename everywhere: the JustNormalTraffic overrides in the sync loop, the real-time handler and the log stream; the checks after GetAttendanceLogs and ClearLogs; and the export switch that maps Enter to 1 and Exit to 2. For a device id that does not resolve, I return Error from the date/time and clear handlers. I return NotConnected from the log request. Probably neither result can express "no such device" more precisely. I update the export comment to the new mode names.

The service host builds xBindingOptions with int.MaxValue buffer sizes and maximum reader quotas, then passes null to FaceServiceWCF. Large log transfers therefore probably run into the default quotas. Passing xBindingOptions is the obvious fix.

The main gap is prvService_OnUpdateDevices, which is empty. The application rewrites Settings.ini whenever a device changes and then raises this event. The service keeps the device list it loaded at start. I could tear everything down and rebuild, or restart the whole service. Either would drop connections and any real-time subscriptions on devices nobody touched. Instead I load a fresh Settings and compare it with the running FaceItem list. I treat two entries as the same device when DeviceID, Name, IPAddress (via Equals, since it is a reference type) and Port all match. Running items with a match are kept as the same instances. Every other running item gets Stop. Each entry in the new list either reuses its kept item or becomes a new FaceItem. Only the new ones get item_OnAttendanceLog attached, when RealTimeAttendance is on, and then Start. Then I assign the new list to prvDevices. Assigning a fresh list, not mutating the old one, probably keeps the sync loop and the device-state handler from enumerating a list that changes under them. The thread safety still needs a look.

Edge cases. If LoadData throws, I log and return, so the running devices stay as they are and do not vanish. A device whose IP or port changed fails the match, so its old connection stops and a new one starts, which is what an edit means. I deliberately leave the other settings, prvSettings included, as loaded at start. Reloading database or export options on the fly is a larger question, so I will say so in a doc comment on the handler.

This needs FaceItem to offer Stop, which sets the watchdog timer to infinite and stops the dispatcher, whose stop handler disconnects. CheckAndReconnect, currently empty, should read the device clock so that a failed read triggers the existing reconnect path. FaceItem's initial state also moves to ConnectionState.Unknown, and its checks move to OperationResult.Success, to match the library.

Tests should cover the update diffing. An identical entry should keep the same FaceItem instance. A changed port should stop the old item and create a new one. A removed entry should be stopped. A settings load failure should leave prvDevices untouched. The export mapping should be pinned too: Enter writes 1, Exit writes 2, and everything else, Normal included, writes 1. The round trip between each InOutMode and its stored code is worth covering as well.